Two things go wrong for users today. A route that contains an object with a blank comment does not come back complete after it is exported to a file and imported again, so part of the route is lost. And when the sky chart is set to a date a few days ahead, the panel's periodic clock tick throws that date away. Both should keep what the user set, and tests should guard this.

For routes, the dialog exports with exportRouteTo and imports with importRouteFrom. My guess is that the file format or the parser misreads an object whose comment is empty. The empty field probably collapses, or the reader treats it as an end-of-record or malformed line, so the objects are not all read back. Whatever the exact cause, the import has to treat an empty comment as valid. A non-empty comment such as "amarilla" must keep working in the same route. The test builds "Vuelta" with HR5054 (empty comment) and HR7417 (with comment), exports it, deletes the route, imports it, and asserts that getObjectListFromRoute returns both names in any order.

For the chart, UCProjection.LoadData sets dateChart, and timer1_Tick probably refreshes the panel to the current time on every tick. That erases a date the user chose. I want the tick to leave a future date alone rather than push it back to now. A past date from LoadData may need the same care; that still needs a look, but I will pin down the future case.

The test calls LoadData with UtcNow plus three days, invokes timer1_Tick through the existing reflection helper, and asserts dateChart still equals that date. Both tests reuse DataDialogsTests.Call and the shared db fixture, and the route test also uses dir, so nothing else in the test setup has to change. The fixes go into the route dialog and the projection panel.